The Unity scripts carry small noise that obscures intent. There are redundant casts, such as (float) on a value that is already a float, and vectors built by hand where Unity's built-in constants exist. These should go, so the code reads clearly without any change in behaviour.

In DropIndicatorScript's update, each cylinder's localScale.y is cast to float before it is subtracted from endScale. Transform.localScale is a Vector3, so .y is already a float and the cast does nothing. The growth rule stays exactly as it is: each frame, (endScale − current y) × Time.deltaTime is added to y, so growth is fast at first, then slows, and never quite reaches endScale. Only the cast goes. I keep the arithmetic and the trailing comment untouched because the effect is meant to stay the same.

The same cleanup runs across the other scripts. Literal new Vector3(0,0,0), (1,1,1) and (0,1,0) become Vector3.zero, Vector3.one and Vector3.up. Casts on values that are already floats go, and so do explicitly typed lambda parameters. In GroundController, a local alias of respawnProb goes too, since nothing else in that method assigns to respawnProb. Because every edit keeps the same values, a quick play check should show the drop indicator growing and despawning the same way as before.